When the generated field list contains two entries with the same TextValue, both are kept as long as that name still matches a field. The list can then stay longer than the field array, which the cleanup loop waits for. Each field name should appear only once, keeping its first occurrence.

The cleanup loop walks fieldsArrayList backwards. It removes any entry whose TextValue matches no name in fieldsArray, and it repeats until the list is no longer than fieldsArray. A duplicate of a valid name always passes the match check, so it is never removed. If duplicates push the list past the length of fieldsArray, the loop probably never ends, or the generator carries repeated fields forward.

I'll keep the fix inside the existing pass. After an entry is found to match, I check the entries before it, from index 0 up to i exclusive. If any of them has an equal TextValue, I clear found, and the entry at i is removed. Because the walk goes backwards, later copies go and the first one stays. The order of the remaining entries is kept, which a separate hash-set pass or rebuilding the list would not guarantee as naturally. The extra scan is quadratic, but these lists are small.

The SpecGen generator has the same loop and needs the identical check. Tests should feed duplicate valid names and assert three things: only the first copy remains, order is unchanged, and the loop terminates.